Across the table subsystem, several methods assign a result to a local variable and then immediately return that variable, adding noise with no purpose. Make these methods return the value directly, so the code reads more cleanly while behaving exactly as before.

In this file, the clone method calls TableBuilder.BuildTable into clonetable and then returns it. The full-region property builds a TableRegion from (1,1) to (Rows.Count, Columns.Count) into fullRegion and then returns it. Neither local is read anywhere else, so it only adds lines. The same pattern shows up in the row-insertion helpers, GetTargetTablePosition and the cell factory, so I am tidying them together rather than leaving the style uneven.

Returning the expression directly leaves the evaluation order and the values unchanged. The portrait orientation and the false argument to BuildTable stay as they are, and so do the 1-based region bounds and their comments. No other code needs to change. The behaviour is meant to be identical, so existing tests should pass untouched. If a test is wanted, it should check that a clone is built in portrait orientation and that the full region of an R×C table spans (1,1) to (R,C).